The immigration and server-transfer screens have no localized text to show for their title, the "yiming" label, the cost line, the purchase tip or the transfer confirmation prompt. These strings should come from the global message table so every language displays them consistently.

This class exposes localized UI strings as static properties that each read a key through GlobalCfg.getGlobalMsg, as QUALITY_1 through QUALITY_3 do. The new immigration/transfer feature needs five more: YIMING, IMMAGEMENTTITLE, YIMINCOSTTXT, BUYTRANSTIPS and TRNSFERCONFIRM. I keep the existing pattern of a property per key that looks the message up on every access, rather than caching it in a field, so a language switch at runtime is still picked up. I use expression-bodied getters; they behave the same as the older block form. The property names match the message keys exactly, including the unusual spellings, because those strings are the lookup keys.

Elsewhere, the message table probably needs entries for these five keys in every language, and the transfer UI has to reference the properties. A test should check that each property returns the configured text for its key and not an empty or missing-key fallback.